Some of the browser's tests are skipped under Mono or only confirm that things fail. The portal right-menu test is marked "fails under Mono here; to be mended". The submit-quote test expects the quote to stay empty and nothing to be posted. The start-with-company test only checks a global proxy setting and never shows that the insurer page comes through the proxy named in the start argument. These tests should run and cover what users depend on: the page loads through that proxy, the portal menu works, and 提交 posts the quote read from the insurer page to the platform.

Today Job02_StartWithCompany builds an InsCompInfo whose Proxy is a fixed "127.0.0.1:3128". It serves the login page from World and then asserts that WebRequest.DefaultWebProxy maps the company URL to that address. That proves a global setting was written, not that the browser tab used it. The page comes from the same server that answers every outside host, so the title "平安登录" would appear whether or not the proxy was honoured. I want the proxy in the start argument to point at a second test server, Vpn, and I want only Vpn to carry the page. Then waiting for the CsExWBFrom title is the proof, and the DefaultWebProxy assertion adds nothing, so I drop it. Ui's reset has to reset Vpn as well as World so one test's pages don't leak into the next.

Job04_PortalRightMenuDefaults is skipped for the same Mono trouble as RulesTests.ClientCallsFromUiThreadAnswer. The client waits for its reply on the UI thread's synchronization context, and the blocked call holds that context until the timeout. The test helper used to patch around this by reflecting into WcfServer's channel field and swapping in its own context-free proxy. That hid the bug from the program itself. Now the context-free wrapper lives in WcfServer, so GetSevice hands the program a channel that is already safe to call from the UI thread. With that in place I can drop the skip here and let the test run against the real program path.

The photo and submit test currently documents a shortcoming. The comment says no script engine runs, and the test asserts a "获取报价信息" prompt and no modifyQuota.do request. I want it to pin the working flow instead. 提交 should run the insurer's script in the active tab, read quoteNo and totalPremium from the page, and post them. So the served page needs a quoteNo input alongside totalPremium. The platform also needs to answer modifyQuota.do with a success code.

TaskForm looks for its script under Application.StartupPath, which in tests is the host's folder, not the program's output. I could change how TaskForm finds the script, but that is program behaviour I don't want to bend for a test. Instead I copy the built files/script/pingan.js into StartupPath's files/script for the duration of the click. The folder may already exist on a developer's machine, so I remember whether I created it and delete it in a finally block only then. I copy with overwrite so a stale copy is replaced. The dialogs answer Yes, since submission probably asks for confirmation first, and the last message must start with "提交报价任务成功".

After that, the test should find exactly one modifyQuota.do request, using Single so a double post fails. Its jsonParam should carry taskId, userId, quoteNo and totalPremium equal to "T100|7|Q1|3200". The test should also find GetInsuranceBrowserHandle() in the client calls, because the submit path asks the client for the browser handle. Whether the script actually runs in the tab depends on other work in the program that I still need to confirm is in place.

One more piece of housekeeping: the UI fixture points XDG_DATA_HOME at a temporary LocalAppData. That folder should be deleted when the domain unloads or the process exits, so test runs don't pile up directories.